When a new rule row is added to the report's rule table, its STATUS starts out empty instead of false. Reading or checking such a row can fail or show an undecided checkbox. New rows should start with STATUS off.

Today the STATUS column of this table is a bool column with no default. A row created through the grid or in code therefore holds DBNull there until someone sets it. The typed STATUS accessor probably throws on a null value. A checkbox bound to it shows neither on nor off. Row checks that read STATUS can break on a row the user has just added. This matters more now that every rule row is checked before saving, not only the row the grid leaves, so untouched new rows get read too.

I could guard each reader with the IsSTATUSNull test. Instead I am giving the column a default of false where the column is built, so every new row is well-defined from the start. Rows loaded with an explicit null keep it, since the default only fills rows at creation. The schema source this table is generated from still needs a look so the default is not lost. A test should check that a freshly added row reports STATUS as false and IsSTATUSNull as false.